The UI tests for the main window cover laying and joining tracks, but most of the menu commands have no test. Nothing checks opening a plan from the menu, refusing a file that is not a plan, Save As and Save round-tripping in Latin-1, cut/copy/paste/select all, recomputing track lengths, the view switches and scale box, the parts list and printing it, or the prompt to save on close. The file-dialog helper in these tests is also fragile. I want these paths covered so regressions in everyday commands are caught, and the helpers made robust.

The test class already drives the real FormMain through Frame.Start, Frame.Click and Frame.Answer, and it has private helpers for faking user input: Lay double-clicks a palette picture, Click raises mouse events on pictureBoxDraw, and Start lays a row of straight C tracks. For Mono's file dialog, ChooseFile looks for a ComboBox by going only two levels deep. It takes the last ComboBox it finds at the form level or in direct children, and it has a leftover call that does nothing: Controls.Find followed by Length.ToString(). Picking the last ComboBox depends on how the dialog happens to nest its controls, which is brittle. There is also a MessageOf helper, but no test uses it.

I want ChooseFile to search the whole control tree. A small recursive All(Control) that yields every descendant lets me pick the one control I mean. That is the exact ComboBox type, not a subclass, with DropDownStyle set to DropDown, and Single makes the test fail loudly if that guess ever becomes ambiguous. I'll turn the XML doc comments on the private helpers into plain line comments, since they are test internals. I'll drop MessageOf and read msgbox_text inline in the one test that needs it.

The new tests follow the menu. The Open test writes the existing Lose plan in ISO-8859-1, opens it through öffnenToolStripMenuItem, and checks the track count and the window title. It then calls Öffnen on a bare Bahnplan XML file. That should show a message containing "keine gültige Bahnplan-Datei" and leave the active plan empty. The save test uses Save As and expects BplPendingChanges to be cleared. It checks that the bytes decode in Latin-1 to text containing "<showMaßstab wert=", so the ß survives. It then reopens the file, saves again, and requires identical bytes, which pins both the encoding and a stable round trip.

Clipboard handling comes next. After select all, copy and cut, the plan should be empty. Paste should bring back two 24188 tracks. They are only joined after allesNeuBerechnen, so the test runs that before asserting the join. For track lengths, I zero every Gleislaenge and run gleislängen, expecting 3 × 188.3 at the far end. The view test reads private fields through the existing Field helper. Gleise als Bilder and Maßstabszahl are persisted in the registry, so I cannot assume where they start. I compare against the value read before the click, so the test toggles rather than asserting an absolute state. For the scale box, setting "10" should give a Scale of 3770/10, and a mouse wheel delta of -120 should step it to "15".

The parts list should show "24188 2" and "5106 1", and selection should sync in both directions. Printing is awkward because Mono's print dialog is an internal DialogForm. I reach its owner PrintDialog by reflection, then the PrintPage delegate's target, to read the Teileliste it would print, and then cancel. This needs System.Drawing.Printing. The exact private names may differ between Mono versions, so that test is the one most likely to need care.

Finally, closing with pending changes should ask to save. Cancel keeps the window visible, and No lets it close. The test then disposes the form itself, because the usual Close helper assumes the form is still open.